In the version-upgrade path of the package file queue, the object deserialized from a stored file is called `fileList`, though it is a single `SerializableFullDataPackage`. The misleading name makes the code harder to read. It should be named for what it holds, and behaviour should not change.

When `filec` is not null or empty, the upgrade step deserializes it with `JsonConvert.DeserializeObject<SerializableFullDataPackage>`, logs the ID with the "[PackageFileQueue:VersionUpgrade] adding file ID: " prefix, and enqueues that ID on `_fileQueue`. The local holding the result is named `fileList`. That suggests a collection, so a reader might expect a loop or think several IDs get queued. In fact only one package's ID is used. I'm renaming it to `package`, which matches the type and how it is used. I'm leaving the deserialization call, the log text, the log level and the enqueue call as they are.

This is part of a wider naming cleanup. Alongside it, `request` becomes `bytes` in the string extension helpers, and `inaccurata`/`inaccuratb` become latitude/longitude jitter names in the mock route code. The variable is local to this block, so nothing else refers to it. No new test is needed. Existing upgrade tests, if there are any, should still see the same ID queued and the same log line.